The temperature settings form has range checks cluttered with casts that do nothing. Every check for the set-temperature, correction, step, outside-temperature and DHW-temperature fields writes double literals as `(double)199.99`, `(double)2.55` or `(double)-0.01`, although these literals are already doubles. This noise makes the accepted ranges harder to read and review. The same kind of no-op cast appears in neighbouring forms around `Convert.ToInt64` results. I want these redundant casts gone. Every field must accept and reject exactly the same values as today and write the same scaled register values.

Each text box has two handlers, one for the Return key and one for leaving the field, and both run the same validation. They compare the parsed value against an upper bound and a lower bound and combine the two comparisons with XOR. The result is true only when the value is at or below the upper bound and above the lower bound. For the temperature fields that window is -200 < value <= 199.99, as the comments say. For Tb_Temperature_Step it is -0.01 < value <= 2.55. When the check passes, the handler takes the form's monitor, scales the value by 100 through Convert.ToInt64, writes it, and updates lastvalue.

The problem is readability only. `(double)199.99`, `(double)2.55` and `(double)-0.01` cast a double literal to double, so the cast is an identity conversion. It adds nothing and makes these long one-line conditions harder to scan. It also hints, wrongly, that a type conversion matters at that spot. The same thing happens in the other forms that change alongside this one: `(Int64)` or `(long)` wraps a value that Convert.ToInt64 already returns as Int64.

I'm limiting this to identity casts and leaving `(double)-200` in place. The literal -200 is an int, so that cast is a real int-to-double conversion. C# would promote the int implicitly in the comparison anyway, so dropping it would not change behaviour either. Still, it is a different kind of edit, and keeping this pass strictly to no-op casts keeps it easy to check. The code also suggests a larger refactor: the same check appears in both handlers of every field, and pulling it into a shared range helper looks tempting. I'm not doing that here. It would change the structure of eighteen handlers and mix a behavioural-risk change into a purely cosmetic one.

Edge cases need a careful look only to confirm that nothing moves. Since the cast is an identity, the compiled comparison uses the same constant, and all boundaries stay where they are. Exactly -200 is still rejected, 199.99 is still accepted, -0.01 is still rejected for the step field, and 0 is still accepted. Anything that Convert.ToDouble cannot parse still throws inside the existing try block, just as before. The scaling and the write paths are untouched, including the UInt16 narrowing that the step comments describe.

Besides this file, the same cleanup belongs in the outside-temperature, CO2 and remote-value forms, where `(Int64)` or `(long)` wraps a Convert.ToInt64 call. There the range checks already use plain literals, so only the value assignments change. The rest of the project may contain more patterns like these, and that still needs a search. I won't assume this list covers everything.

A test should pin down that validation and scaling are unchanged at the boundaries. For a temperature field, -200 and -200.5 are rejected, while -199.99, 0 and 199.99 are accepted and 200 is rejected. For the step field, -0.01 is rejected, 0 and 2.55 are accepted, and 2.56 is rejected. Accepted inputs should still produce the same scaled integers; for example, -15.5 becomes -1550, as the comment on the outside-temperature handler notes.